The drag auto-scroll code in our custom grid keeps the cursor position from the last tick in a field named `_previewPoint`. The name is misleading: it reads as "preview" when the value is really the previous cursor position, used to tell whether the cursor has stayed still. Please rename it so the intent is obvious, with no change in behaviour.

The tick handler compares the current client-space cursor position, from `PointToClient(Cursor.Position)`, with the stored point. If they are equal and more than 500 ms have passed since `_keepTime`, it scrolls. If the point is in the first visible row's rectangle and `firstRow` is not 0, it moves `FirstDisplayedScrollingRowIndex` up. If the point is in the bottom 30-pixel footer and another row exists, it moves it down. If the cursor has moved, it resets `_keepTime`. Either way it ends by storing the current position. So the field always holds the position from the previous tick, and "preview" points the reader toward a preview or visual-feedback feature that does not exist.

I'm doing a plain rename to `_previousPoint` rather than, say, switching to `_lastCursorPoint`, because "previous" pairs naturally with the still-cursor check and the existing comment. The field is private, so I expect every use to be in this class: the declaration, the equality check, the two `Contains` tests and the final assignment. I still want a quick search to confirm nothing else refers to it. Comparisons, thresholds and scroll bounds stay exactly as they are. There's nothing new for a test to pin down beyond the fact that it still builds and drag-scrolling behaves as before.